Across the export plugins, the code that clears out an old output file or cwini.ini before regenerating it calls ToString() on values that are already strings. It is noise that makes readers wonder about the variable's type. It should read plainly, with no change in behaviour.

In this file, two places delete a leftover file before writing a new one. One is the database output, which must go because ADOX Catalog.Create fails if the file already exists. The other is cwini.ini, which is removed so WriteIni starts from an empty file. In the second place, str is the string returned by Path.Combine, and each place passes str.ToString() to File.Exists and File.Delete. On a string, ToString() returns the string itself, so the call does nothing. It only suggests str might be some other type. I'll pass str directly and keep the conditions and order as they are.

In the first place I should confirm that str is declared as a string. If it were a StringBuilder, File.Exists(str) would not compile. The same cleanup applies in the sibling plugins, including calls to DataSetToDB and a log message. A test only needs to confirm that a stale file is still deleted and recreated.